The food-bars mod no longer builds. The options class is now split across two files that disagree with each other. This file still declares its own copies of the settings and a constructor that binds them, and it types the food multiplier as a whole number, while the other part of the class treats it as a float. I want a single, consistent definition of the options class so the mod compiles, registers its options page and shows the food-multiplier input the same way everywhere it appears.

Right now this part of IndividualConfigStuff declares plyFoodMul as a Configurable<int>, along with colorlessMeters, modifyShelterDoors and malnourishedAfterDeath. It also has a constructor taking Main that binds them: the multiplier under the key "foodCount", limited to 1–3. The other file is becoming a partial of the same class, and it already declares plyFoodMul as a readonly Configurable<float>. Once both halves merge there is a duplicate field with a conflicting type, and probably a second constructor and duplicate bindings as well. So I drop the fields and the constructor here and let the other part own the settings. I still need to check that it binds colorlessMeters, modifyShelterDoors and malnourishedAfterDeath under the same keys, so saved configs keep loading. I also need to check whether the old "foodCount" key and its range carry over.

Elements lays out rows itself, and it should space them the way Initialize does. I give this file a private row-spacing constant of 30, so Elements no longer depends on anything that lived in the other half.

Some caller probably needs the multiplier's input control without owning the tab. Rather than exposing the class's internals, I add a small static extension on Configurable<float>. It builds the same 70-wide OpTextBox that Initialize makes, carries the description, reports its width through an out value, and hands the control back for the caller to add. The rowHeight argument is accepted but unused for now. A test should confirm the project compiles, that the registered options page lists the float multiplier as a text box, and that the extension returns exactly one text box of the expected width.